The gear indicator script in GearIndi is cluttered with redundant casts: a float literal cast to float, int zero cast to int, and bool literals cast to bool. They make the movement logic harder to read. Clean them up without changing how the indicators behave.

In GearIndi, the first frame of a pass sets ckTime to Time.time plus 0.5 seconds and loops over gearStatus from index 0. In the later branch, the chosen indicator is translated upward, and once its y position is no longer at or below 2.5 the script sets firstTime back to true and starting to false. Every one of these spots wraps a literal in a cast to the type it already has. The 0.5F and 2.5f literals are already floats, the 0 is already an int, and true and false are already bools. The casts add noise and nothing else.

I'll drop the casts and keep each literal and comparison exactly as it is, including the negated less-than-or-equal test against 2.5f. The compiled values are the same, so behaviour can't change. I'm not touching the other oddities, like the negated comparison or the loop variable i being declared outside the loop, to keep this a pure cleanup. A check only needs to confirm the script still compiles and that the indicators still rise and reset as before.